The IMAP fetch test in MailTests awaits the mail client straight on the test runner's threads, and the mail-client sync test in LibDataTests does the same. In the program, this code runs on a UI thread: awaits return through the message loop, and WinForms timers tick there. On the runner's threads, a timer the mail client starts can tick during a later test and leave the runner waiting forever. The tests should exercise the mail client as the program does and leave nothing behind for later tests.

Today MailClientAccount_FetchesMessageOverImap is an async xUnit test. It awaits acc.SelectMessageAsync(1) on whatever thread the runner provides and guards the fetch with Task.WhenAny against a 60-second delay. That guard only bounds this one await. Any WinForms timer the account or client starts, such as a keep-alive, stays tied to the runner's threads. There it can tick later, in another test, and block the run. LibDataTests.MailClient_ListsFoldersAndMessagesOfAccountAfterSync has the same shape. So I am adding a shared helper in ConsoleTestSupport, RunOnUIThread. It starts an STA thread of its own and installs a SynchronizationContext whose Post puts continuations in a queue. It then runs the job and drives Pump, draining that queue until the task completes. I use my own context instead of relying on Mono's WinForms context, because that one posts to the thread that made the first control, which need not be this thread. When the job ends, the thread ends, and its timers go with it.

Both tests become plain Subs that hand an async lambda to RunOnUIThread. The Using blocks and assertions stay the same. The WhenAny/Delay guard goes away: the helper asserts the task finished, with the message "the job did not end within 30 s", since Pump gives up after 30 seconds. It then calls GetResult so that assertion failures inside the lambda still surface. The tests should still pin down the subject, the sender's email and the body text of the first message in the fresh mailbox.